Printing a sale receipt is unreliable. When an item's product cannot be looked up, or has no eTIMS tax code, working out that item's tax code never finishes and the print job fails. This hits ordinary cash sales on the thermal queue and on the A4/graphics queue alike.

When a receipt does print, the VAT analysis does not line up with the rate rows it lists. The 16% sale can show 0.00 taxable and 0.00 VAT.

Every fiscalised sale should print on both queues. It should show its items, totals, VAT breakdown under the correct rate, the eTIMS invoice details and the QR code.

Each GetItemTaxCode overload first tries the product's EtimsTaxCode inside a try with an empty catch. If that yields nothing, it falls back by calling GetItemTaxCode(item) with the same argument, which is the same method again. So any line whose product is missing, or has a blank code, recurses until the stack overflows. A test-style sale built in memory, such as "Sugar 2kg" with only a TaxRate of 16, is exactly that case. The fallback should be the item's own notion of its code, and the items expose EffectiveTaxCode, so both overloads should return that. I don't want to invent a second mapping here. The product lookup still wins when it succeeds.

The VAT analysis has a related problem. The ESC/POS path and the GDI lambda both group lines by GetItemTaxCode, which yields codes. The GDI table then looks groups up by rate labels ("A-EX", "16%", "0%", "Non-VAT", "8%"). Codes and labels probably never match, so every rate row falls into the else branch and prints 0.00. The grouping key has to be the same kind of label the summary prints. I want one place that turns an item into its summary label and one that gives the per-line tax label, shared by both output paths. Otherwise the thermal and A4 receipts drift apart again.

That is why I'm building a receipt context object in PrintReceipt right after BuildReceipt. It carries the service, settings, customer, transaction and cashier. Its taxLabelSelector points at its TaxLabel, and the ESC/POS VAT grouping uses its SummaryTaxLabel. I could patch the labels into the huge inline PrintPage lambda, but that lambda already duplicates a page renderer that lives elsewhere in the partial class. That renderer's current names, hc and buu, are unclear, and it reaches its data through an equally opaque field. I'll rename them to FiscalReceiptPage and OnPrintPage. I'll give the class a context field and wire pd.PrintPage to page.OnPrintPage, passing it the fonts, string formats, margins, width, colours, pens and the QR bitmap that PrintReceipt already creates. The disposal of fonts and pens after pd.Print() stays where it is, so the page object must not own them.

Some smaller things need to be right for the thermal path to build cleanly. The item loop calls AsciiLine, and the totals call RightAlignLine, so both helpers belong next to PrintReceipt. AsciiLine writes ASCII plus a newline, and RightAlignLine goes through ColRight. I'll write the name truncation with Substring(0, W) rather than a range. The quote printer's partial currently declares W. I'm taking its inline PrintPage lambda, its Cur helper and its unused Data import out of there, so I still need to check where W ends up declared for the receipt code. Two declarations in one partial class won't compile.

Edge cases to look at include products that exist but have an empty EtimsTaxCode; those must fall through to EffectiveTaxCode rather than print blank. A customer with no KraPin should fall back to tx.CustomerKraPin, which the renderer already does. A transaction without EtimsQrCode should still get the offline wording. Names longer than W have to be cut without throwing.

The test should print a fiscalised cash sale to the raw thermal queue and check the bytes that actually arrive. The sale is 2 × 116.00 at 16%, with 32.00 VAT on 200.00 taxable, and carries an invoice number, internal data and a QR URL. The check needs to cover that the output is ESC/POS, contains the item, the total and change, and has a VAT row with 200.00 and 32.00 under the 16% label. It must also include the eTIMS invoice number and the QR payload. A matching test on the A4 queue should confirm the graphics page renders the same figures, which guards both the recursion fix and the label alignment.